When the culture is changed through the settings store, the saved update channel is lost. Theme and density survive the write, but a user who picked the Beta channel is silently reset after switching language. Writing the culture should keep every other stored setting as it is, the update channel included. The stored-culture test should prove that, not only that the culture is applied at start.

SettingsCultureStore.WriteAsync reads the current settings and saves AppSettings.Of(current.Theme, current.Density, cultureName). It passes no update channel, so whatever default that overload uses replaces the channel the user stored. The cause is that AppSettings has an update channel and this call does not pass it. The fix is to pass current.UpdateChannel as the fourth argument. That fits the read-then-save pattern already in the method: carry every field from the current settings into the save. I also update the summary and the inline comment so they name the update channel along with the theme and density.

The existing test only checks that a written culture is applied at start. I extend it to first save settings through IAppSettingsRepository with non-default values: Dark theme, Compact density, no culture and the Beta channel. It then writes "pt-BR" through ICultureStore and asserts that GetAsync returns the same settings with only the culture changed. Using values other than the defaults is deliberate, because a dropped field would otherwise go unnoticed. The test is renamed so its name says it also checks that the other settings are kept.